This form's setup code is cluttered with redundant casts. Every font is built with the character set written as `((byte)(204))`, and each of the two top-right buttons gets its anchor through an extra `AnchorStyles` cast around a value that already has that type. This makes the long property blocks harder to read and review, and it clashes with the cleaner style being brought into the sibling forms of this form list. The property-setting code should be simplified to plain literals and expressions. Nothing the user sees may change: fonts, character set, anchoring and layout must stay exactly as they are.

Today every control in this form gets its font from `new Font("Arial", 9.75F, FontStyle.Bold or Regular, GraphicsUnit.Point, ((byte)(204)))`. That applies to the vxEditRecord, vxEditCase, vxEditBase, vxEditFIO16RL1, vxEditINN2_2, vxStringDouble2_1, vxEditFL161, vxEditInUL3_2 and vxEditSvedULEGRUL3_1 controls and to both buttons. `button1` and `button2` set their `Anchor` to `((AnchorStyles)((AnchorStyles.Top | AnchorStyles.Right)))`. Both casts are noise. The bitwise OR of two `AnchorStyles` members is already an `AnchorStyles`. The last parameter of that `Font` constructor is a `byte`, and a constant int of 204 fits in a byte, so C# converts it implicitly with no explicit cast.

This is purely a readability problem. The nested parentheses make each Font line much longer than it needs to be. They also hide the one value that matters, the 204 charset, which is the Cyrillic GDI character set the Russian captions need. The sibling forms in this namespace are getting the same treatment, so leaving this one alone would make the set inconsistent.

My approach is to drop the casts and keep every other argument exactly as it is: face name, size, style, unit and the value 204. For the anchors I keep the parenthesised `(AnchorStyles.Top | AnchorStyles.Right)` and drop only the outer cast. I considered a broader rewrite, such as one shared Font instance reused across controls. I reject it because that would change how the fonts are created and shared, which can matter when controls are disposed. Line-for-line cast removal keeps the set of assigned values the same by construction.

Overload resolution is the one thing I want to be sure of. `Font` also has an overload with a trailing `bool gdiVerticalFont`, but with five arguments the only match is `(string, float, FontStyle, GraphicsUnit, byte)`. The constant 204 binds to it through implicit constant conversion, so no other overload gets picked silently. The other literals, 9.75F and the `Point`, `Padding` and `Size` values, are untouched. Everything else in the file stays as it is, including the locations, margins, the `valueListItem` captions and the `InputMask`. The Regular versus Bold style stays per control, so the two buttons keep their regular weight.

The neighbouring forms need the same pass, and their style is not uniform. Some write fully qualified `System.Drawing.Font` with `System.Byte` casts. Some also cast the `Color.FromArgb` components, sometimes double-cast through int and byte. In one form that double cast is only reduced to a single byte cast, not removed. I will follow each file's existing qualification style rather than forcing one shape. I also need to look at whether any other form in the project still carries the old casts on fonts or anchors.

Nothing here changes runtime behaviour, so the main check is that the project compiles cleanly. A useful test would open the form and assert the following: each edited control's `Font.GdiCharSet` is still 204, its `Font.Name` is still Arial, its size is still 9.75 and its `Style` is still Bold or Regular as before; and both `button1` and `button2` still report `Anchor` equal to Top combined with Right. A quick visual check that the buttons still track the right edge on resize would confirm the anchors.